Fire and zoom touch buttons misbehave when more than one finger is on the screen. A finger resting anywhere on the button can trigger shooting or zooming when a different finger lands elsewhere. Two fingers landing in the same frame can toggle zoom twice, which cancels it. Each new touch should be judged only at its own position, and only once.

Right now, for every touch in Input.touches, the code runs an inner loop over Input.touchCount. The phase check reads the outer Firetouch, but the position test reads Input.GetTouch(i). So one Began touch causes every active touch, including stationary ones, to be tested against ShootingBtn's and ZommingBtn's rectangles. With a stationary finger on the zoom button and a new finger landing elsewhere, zoom toggles even though the new touch missed the button. With two Began touches in one frame, the whole set is tested twice, so a zoom toggle can run twice and undo itself.

The fix is to drop the inner loop and test Firetouch's own position for both buttons. I'm keeping the outer foreach and the Began filter rather than switching to an index loop, because the phase and the position should come from the same touch. The overlap behaviour the existing comment mentions, where one touch fires both Shoot and Zoom and touchShoot and touchZoom fire again later, I'm leaving alone. Tests should pin two cases. First, a stationary touch on a button plus a Began touch off the buttons fires nothing, and no bullet appears. Second, a Began touch on zoom plus another Began touch off it leaves the field of view zoomed in, at 20.